Comments across the code refer to components by bare numbers such as "005's WriterManager" or "002's ReaderManager". Anyone reading them can't tell which component is meant. They should name the real namespace or component instead, so the comments stay readable.

In the plug-in loader tests, two comments explain which manager enforces the factory rule. One says that "005's WriterManager" accepts a writer factory only when its base chain holds the abstract IWriterFactory. The other says that "002's ReaderManager" needs the Office 365 factory's chain, ICloudReaderFactory to IReaderFactory2, to reach the abstract IReaderFactory. The numbers mean nothing outside some private numbering scheme. The classes these tests exercise live under TORTEZA, so the comments should say TORTEZA.WriterManager and TORTEZA.ReaderManager.

This is a comment-only change, and code behaviour stays the same. I'm keeping the explanation of the base-chain rule and changing only the name. The same numbered references turn up in other tests, in the IWriterFactory and IReaderFactory doc comments, and in the logger and metadata comments. I'm rewording those together in the same style, so no numeric tag is left anywhere. No new test is needed. The existing tests only have to keep compiling and passing.